When settings with no culture name are applied, raising the change events throws an ArgumentNullException partway through. The language event and the events after it, such as IP rotator and antivirus reminder, never fire. A missing culture name should fall back to the invariant culture so every event still fires.

In the method that raises change events for an applied settings object, InterfaceLanguageChanged is invoked with new CultureInfo(settings.CultureName). When CultureName is null, that constructor throws ArgumentNullException. The existing comment says so. Because of the throw, IpRotatorChanged, AntivirusReminderChanged, MaliciousNetworkDetectionSettingChanged and whatever follows are skipped. A null culture name is probably a normal state, for example settings that were never given a language, so it should not break the whole broadcast.

The smallest fix is to coalesce null to string.Empty. CultureInfo with an empty name is the invariant culture, so subscribers get a valid culture object instead of null. Skipping the event would hide a state that listeners may rely on. I am deliberately leaving unknown, non-null names alone: they still throw CultureNotFoundException, and I will rewrite the comment to describe both cases accurately. A test should apply settings with a null CultureName and assert two things: InterfaceLanguageChanged receives CultureInfo.InvariantCulture, and IpRotatorChanged and the later events still fire.